Several test classes each carry their own private copies of the reflection helpers for reading private fields and calling private methods, and the copies have drifted apart. The tests should share one consistent helper. Otherwise a field declared on a base class, or a public or overloaded handler, works in one test file and fails in another.

In this test class, Get reads a field only from the object's own type with the Private binding flags, and Call looks a method up by name alone. One other test class already has stronger versions: its Get walks up the base types and throws MissingFieldException when nothing matches, and its Call picks a declared method, public or not, whose parameter count matches the arguments. The other copies still use the simple form, and StartTests skips the helpers and repeats raw GetField and GetMethod calls. I will move the stronger pair into the shared MainWindow test helper as public statics and bring them into each class with a using static import. That way the existing calls to Get and Call compile unchanged, without sprinkling a class qualifier everywhere.

One edge case needs care. Call now uses DeclaredOnly, so a handler inherited from a base class is no longer found. Name-only lookup also differs from arity matching when a method is overloaded. Private is probably still used elsewhere in this file, for example in the GetField call that sets "project", so I need to check that the constant still resolves after the local helpers go. A test should pin down that inherited fields are found and that a missing field raises MissingFieldException.